DynamicGUIDialogNew can only be built empty and configured afterwards. The older DynamicGUIDialog takes everything at construction: owner, dialog type, caption, either label arrays or a ready drawer, types, defaults, whether to show Cancel, widths, character widths and a read-only flag. Code moving to the new dialog has to be rewritten instead of just switching the class name. The new dialog should accept the same positional arguments, with the same meanings and defaults, and draw its controls on the first Show.

Today the class has only the implicit parameterless construction path. It holds fields like lShowCancelButton, lControlsDrawn, lReadOnly, aValues and oDrawer, but nothing fills them from caller arguments. Callers used to the DynamicGUIDialog signature therefore can't create it in one go. Those callers pass loosely typed arguments, often omitting some, so I take a params array of __Usual and read each position defensively. A helper returns NIL when an index is out of range, and another returns an empty __Array when the slot isn't an array.

I keep an explicit empty constructor so the existing no-argument construction keeps working. The variadic one forwards the owner (argument 0) to the base with the "IDD_DEFDLG" resource and true, the same way the base is presumably used elsewhere. That base call is worth checking when the owner is NIL. The defaults are: dialog type 1 when the argument isn't numeric, caption set only when it's a string, Cancel shown unless a logic false is passed, and read-only only when a logic true is passed. I also enable the OK button by default and start aValues empty. Argument 3 can be either a DynamicGUIDrawer, used directly, or a label array. In the array case I build a drawer through _GetDrawerFromArraySpec, but only when the types argument is also an array. I still need to confirm that method exists with this parameter order. If neither case applies, oDrawer stays unset, and Show must cope with that.

Tests should cover: constructing with only an owner, which should give type 1, Cancel visible and not read-only; passing a drawer versus a label array; passing a labels array without types, which leaves no drawer; an explicit false for Cancel; and fewer arguments than positions.